The load port slot-map parsing is hard to read and easy to break. The code sets a wafer status from bare numbers (7 and 3), and a comment next to each names the enum member it means. The arguments dictionary sent with both the mapping-complete and mapping-failed events is named as if it only served the failure case. This should be cleaned up with no change in behaviour: the values stay tied to the enum, and the names say what they hold.

When the load port reports a slot map, each character is parsed to an int. Values of 7 or more are clamped to 7, and values from 2 up to 6 become 3. The result is then cast to WaferStatus. The magic numbers exist only because comments say they mean WaferStatus.CrossSlotted and WaferStatus.Double. If someone renumbers the enum, the code silently maps to the wrong status. I'll assign the enum members directly, cast to int. The current numbers suggest CrossSlotted is 7 and Double is 3, so the result should be identical. I still want to confirm those values in the enum definition so the change stays purely cosmetic. The threshold comparisons (>= 7, >= 2) describe the raw device encoding, not the enum, so they stay as literals.

The dictionary built after the loop is called argsfail, yet it carries SlotMap and PortID to both EV.Notify calls: Port1/Port2MappingComplete when bMapSuccessSlot is true, and Port1/Port2MappingFailed otherwise. A neutral name such as mapArgs fits both uses. It is a local, so nothing outside this method changes. No other file needs touching. A test should feed slot maps containing values 0, 1, 2, 6, 7 and 9 and check the resulting WaferStatus for each slot. It should also check that both events still receive SlotMap and the correct PortID ("1" for LoadPort1, "2" otherwise).